The HTTP client sends login and other commands as POST, but all the form data, the device token included, goes in the URL's query string, and the request body stays empty. The data, and the token with it, should travel in the request body so the token never appears in the URL.

Right now the request builder appends postDataString to Endpoint after a "?" and creates a POST request to that URL without writing any body. The comment even says so. That puts every parameter into the request line, where it ends up in server and proxy logs. The fix is to create the request against Endpoint alone and set ContentType to application/x-www-form-urlencoded. Then I encode postDataString as UTF-8 and write it through GetRequestStream. Because the string is already form-encoded, the server should be able to read it as standard POST fields. Whether the server side reads them from the body and not the query still needs a look. The timeout stays the same, seconds times 1000.

Writing the body means getting the request stream. I dispose it in a using block so the body is complete before the request goes out. That may also need Stream and Encoding imports. A test should run a raw TCP listener and send a login command with a known token. It reads the request line and the Content-Length-sized body, then asserts the token is missing from the request line and present as _su=device-7 in the body.